The test helper that shows a tax-description window, runs an action from its message loop and closes it carries its own copy of the dialog-driving logic: a polling timer, message-box capture and dismissal, a timeout, and exception forwarding. The same work is probably done elsewhere in this test file. I want a single implementation, so that fixes to message-box handling or timeouts reach every test that shows a window.

Right now `Show` builds its own `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a `MessageBoxForm`, reads its `msgbox_text` field through reflection into a list, and clicks its first button. Once the form is visible, it queues the action with `BeginInvoke`. That way the timer keeps ticking and answering message boxes while the action is blocked inside one. It closes the form after 60 seconds as a safety net and rethrows any captured exception wrapped in a new `Exception`. Most of this, if not all, is probably what `RunDialog` in this file already does for other tests. Keeping two copies invites drift, and it is the only reason this file needs `System.Diagnostics` and `System.Reflection`.

I'll make `Show` keep its `using (form)` and return `RunDialog(form, ...)`, passing a lambda that runs the action and then calls `form.Close()`. I'll then drop the two unused usings. I still need to look closely at `RunDialog`. The old code closed the form even when the action threw. The new lambda only closes it on success, so `RunDialog` has to close or time out the form on failure and surface the exception. It also has to return the captured message-box texts as a `List<string>`. Tests that use `Show` should still see the same messages in order and still fail when the action throws, rather than hang.